Using Clarity or Healing Salve a second time, while the first dose is still running, breaks the hero's regeneration for good. The boosted rate is saved as the "original" rate, so it never returns to normal when the effect ends. Stacking consumables should never leave regen permanently raised.

Right now, each time Clarity or HealingSalve fires, it overwrites _lastManaBonuses or _lastHealthBonuses with whatever ManaRegenBonuses or HealthRegenBonuses currently holds. Then it sets the boosted value (1.4 or 40) and sets _startedHealing to true. If a second use lands while _startedHealing is still true, the "current" value is already the boosted one. The saved value gets clobbered, and restoring later probably writes the boost back. The fix is to take that snapshot only when _startedHealing is false, so the first saved baseline survives a refresh. Everything else still runs on every use: _lastHealth, _timeToStop and the boost itself.

I'm not adding a counter or making this a per-stack restore. One pending baseline is enough, because each reuse just refreshes the same effect. I still need to check that the stop and restore path clears _startedHealing, or the next fresh use would never take a snapshot. A test should use an item twice in a row and assert that regen returns to its pre-item value.